On the key overview, pressing the next or previous arrow for a key whose widget index no longer matches any widget in that key's collection crashes the screen. This happens, for example, on a key with no widgets assigned. The arrows should do nothing in that case, so that moving between a key's widgets stays reliable.

Both arrow handlers, for next and previous, take the key section for the selected profile and key index. They then call First on its WidgetsCollection to find the entry whose Widget.WidgetIndex equals the index passed in, and use IndexOf on it to step to a neighbour. If no entry matches, First throws. That happens when a key has no widgets, or when the passed index is stale after the assignment changes. A tile with nothing assigned presumably still sends an index, so a throw there is likely. The fix is to use FirstOrDefault and return early on null, leaving the tile as it is. I considered catching the exception, but an explicit guard is clearer, and a missing widget is expected here, not exceptional.

A test should press the arrows across the two widgets of one key and check that the tile's WidgetIndex switches both ways. It should also press next on a key with no widgets and check that nothing throws and the tile keeps showing the NotSupported type.